Collecting the public page settings from the config form crashes with a null reference when nothing is selected in the "other level" combo box. Reading the form data should work in that case and simply record an empty level instead of throwing.

Right now getFormPublicData fills publicPageData.strSelLevel by calling cmbOtherLevel.SelectedItem.ToString(). The doc comment admits this relies on a selection existing. When the combo box has no selected item, SelectedItem is null and the call throws, so the whole read of the form fails over one optional field. The other text fields beside it, such as tbCombineTolerance and tbPoleaccount, are already read through .Text.

I could guard with a null check on SelectedItem, but cmbOtherLevel.Text gives the displayed value when an item is selected and an empty string when none is, which is the outcome I want. One nuance: if the combo box is editable, Text may hold typed text that is not in the list. Whether that style is set, and whether downstream code copes with an empty strSelLevel, still needs a look. I also rewrite the doc comment to say the level comes from Text and is empty with no selection. A test should call getFormPublicData with no selection and expect an empty strSelLevel, then with a selection and expect that item's text.